The oak-seed digging behaviour no longer builds against the terrain engine. The engine's types now sit in a top-level `TerrainEngine` namespace instead of under `ylands`, and its raycaster takes the hit result by reference rather than as an output. Animals should keep digging exactly as before: only where ground lies directly under the voxel in front of them, and only where no static interactive object is nearby.

Two calls in this file break after the terrain engine moved. In the digging check, `TerrainEngine.TerrainRaycaster.Raycast` is called with `out hit`, but the engine's signature now wants `ref hit`. In `IsSafeToDig`, `ylands.TerrainEngine.TerrainSurfaceUtility.GetWorldPosition` names a nested namespace that probably no longer holds the type. I'll pass `ref hit` and qualify the utility as `global::TerrainEngine`. A bare `TerrainEngine` would probably resolve too, because the raycaster call inside `namespace ylands` already works unqualified. Still, `global::` states the intent plainly and leaves no ambiguity if anything named `TerrainEngine` remains under `ylands`.

Moving from `out` to `ref` adds a rule: `hit` must be definitely assigned before the call, so I need to check where it is declared and give it an initial value if it has none. If the raycast returns false, `hit` may keep a stale value, but `hit.y` is only read when it returns true, so that is harmless. Other files need `using TerrainEngine;` and the enum rename to `VoxelTypes.OPAQUE`. A test should check that `canDig` is true only when `voxelToLook.y == hit.y + 1`, and that `IsSafeToDig` still rejects positions whose overlap sphere hits static interactive colliders.